The start test for the main service only checks the depot environment list once, right after startup, when it holds envA and envB. Nothing checks that the list written into gts_caddepot_structure.zip keeps up when environment folders are added, renamed or deleted while the service runs. The test should pin this down so a stale depot list cannot regress unnoticed.

The test waits for the "Written" log line for gts_caddepot_structure.zip. It then opens the archive, reads the first entry as JSON, and asserts that the sorted environments are envA and envB. That check is inline, and it runs a single time. I want the running service to react to changes in the depot. So after the first check I create envC, move envB to envB2, and delete envA recursively. Then I expect the zip to end up listing envB2 and envC in order. I'm moving the zip reading into a small helper, Environments. It returns a materialized, ordered list, so the archive and reader are closed before the caller compares anything. That matters because the service rewrites the file while the test is polling.

A single WaitForLog isn't enough here. The three folder changes may be picked up in one rewrite or in several, and an early rewrite could still hold an intermediate state. So I poll with ServiceInstance.WaitFor and pass main as the service. The condition has two parts: main.Occurrences of the "Written" line reaches at least 4, and the zip contents equal the expected sequence. One edge case is that a read can collide with a write in progress. That probably needs a look if the helper throws rather than returning false during a rewrite.